In the Rats Nest window, pressing Re-Route Cables does not redraw the cables. A cable that RatsNest drew as a straight line between two placed symbols stays straight, even though its stored drawing information describes a proper route. Users expect the button to redraw each cable between the placed symbols along the route that its drawing information gives, the same route the cable-drawing function produces. Until that works, cables have to be redrawn by hand after symbols are placed. A regression test should show that the button actually changes the cable.

The routines behind the Rats Nest window switch to the "Model" layout and fill the shared "TEMPSELECT" selection through a filter. Today that filter lists the type "VDBLOCK": one routine filters on it alone, and another filters on it together with "VDPOLYLINE". Placed symbols in a layout are vdInsert entities, and a block is only the definition that an insert points to. So the filter probably never matches a placed symbol. The symbols are not found, and the re-route pass has nothing to connect. That would explain why the button leaves the straight cable untouched.

My fix is to filter on "VDINSERT" in both places. One alternative is to walk the layout entities by hand and test each type, but that means rewriting code that already depends on FilterSelect refilling "TEMPSELECT". Another is to match on block names, but that would leave the wrong type in the filter. Both spots share the mistake, so both have to change. If I fixed only one, one routine would still come back empty. I still need to check that nothing downstream casts the selected items to vdBlock. Code that expects inserts should be fine, and the existing "vdInsert curIns" local suggests inserts were the intent.

The test builds the scenario directly. It creates a frmDraw, defines an "AMP" block with a rectangular polyline, and inserts it at (0,0) and at (60,30). It then adds a two-vertex cable from (5,2) to (65,32) and tags it with SetWCXD as "CABLE", storing the DrawCableInfo string. The dialog is modal, so a WinForms timer finds the open frmRatsNest and clicks the private btnReRouteCables through reflection. It then sets DialogResult to Cancel so that Commands.RatsNest returns. The timer stops itself on the first tick that finds the window so it does not click twice.

The assertion compares the cable's vertices with what DrawCableEx produces from the drawing information stored on the cable, read back with GetWCDB_REF_4. Comparing against DrawCableEx, rather than against hard-coded coordinates, ties the test to the real routing and not to a particular geometry. If the re-route still does nothing, the cable keeps its straight two-point route. The test then fails, provided the routed path differs from the straight line, which it should for symbols placed diagonally apart.